The HUD energy bar only refreshes when the player charges energy, so any other change to the player's stored special energy can leave the bar showing a stale value. The bar should always match the stored energy. The per-hit "Shield hit restored" log line is also unwanted noise and should go.

Right now the charge routine in DataPlayer adds to Data.ChargedEnergy, logs the new charge, and then calls PanelUI<UIStage>.UI.SetEnergy(Data.FilledEnergy) itself. The ChargedEnergy setter in EntityData already clamps the value and, for the player, runs updateChargedStatus. Any other write to that property probably skips the HUD. So I'd rather have the setter drive the bar: when IsPlayer is set and the UI exists, it calls SetEnergy with FilledEnergy after clamping. That covers every writer. The explicit call in the charge routine then becomes a duplicate and goes. The null check matters because the setter may run before the stage UI exists.

Inside the shield branch of the hit handling, the "Shield hit restored" log fires on every hit, and I want it gone. The fight test parses that line, so it needs another source. It can read DataPlayer.Data.ShieldResistance with periodic value commands. Between each pair of reads while the special fires, the hull rise should equal 0.025 times the summed damage of the "Player hit by" lines in that span. The test should also require at least three reads and an overall rise.